The host-side adapter maps the contract's integer worker status, codes 0 to 4, to LorvaTro.WorkerStatus members that no longer exist or no longer line up with the current enum. Because of this the adapters don't build, and the status they convert can come out wrong. The setter and the getter in the other adapter should both map 0 to 4 onto the current enum members in the same order. Any other code should become the "none" status, so a worker status survives a round trip through the pipeline.

Right now the setter switches on the incoming int. It maps 0 to NOWORKER, 1 to NONEEDTOMEMBER, 2 to MEMBER, 3 to ENTITLEDWORKER and 4 to WORKER, and anything else, such as 7 or -1, to NOWORKER. The getter in the matching adapter uses a different, older set of names (Eligible, Unspecified, Enhanced, NonEligible, Entitled), with Eligible as its fallback. So the two directions disagree with each other, and neither matches the enum the view now exposes. I'm keeping the explicit switch rather than a plain cast, the way the status and log-type enums are handled. Here the comments say any number outside 0 to 4 must still land on a defined value instead of an undefined enum number.

The new order is 0 enmNone, 1 enmEligibleJobHolder, 2 enmNonEligibleJobHolder, 3 enmEntitledWorker, 4 enmExcludedFromAutoEnrolment, with default enmNone. The getter needs the identical order, and the setter's comment should name enmNone. A test should set each code 0 to 4 and read back the same member, and check that out-of-range values like 7 and -1 read back as enmNone.